When a quotation with a discount and delivery data is saved, its printed version should still show them. That means the discount percentage, the discount value, the total after the discount, the expected and scheduled delivery dates, and the deferred-delivery flag. Today nothing checks that these reach the print of a saved quotation. A customer's printed quote could leave them out or show the pre-discount total.

The print test for a saved quotation only checks the item list and ValorTotal. That is the string joined from ItensOrcamento with "= ValorTotal". The companion tests check that a saved quotation keeps its delivery, its items' delivery types and its discount when it is opened again through ObterOrcamento and ObterItensTotaisOrcamento. Nothing checks that ObterOrcamentoImpressao carries the same fields. The print probably reads from a different projection than the edit view, so the save and the print need to be pinned down together. I want a quotation that has already been saved and is complete. The cheapest way to get one here is to duplicate the saved quotation numero with DuplicarOrcamento. The copy keeps the customer, payment and operation the original was saved with, so I don't need the new Salvar helper.

On the copy I set a 10% discount and, through AtualizarEntrega, a forecast date five days ahead, a scheduled date seven days ahead, and EntregaPosterior true. Both dates are in the future, which avoids the "Data Prevista" validation. Then I save the copy and fetch its print by the returned number. The assertion pins "10% 5.2 = 46.8" together with both dates in dd/MM/yyyy and the flag, all formatted invariantly. The expected 5.2 and 46.8 assume the duplicate carries the original's items, so the pre-discount total is 52. If the print projection lacks any of these fields, the production print code still needs a look.